When the focus menu is opened again after being hidden, the skill and bomb panels do not return to where they belong. They stay wherever the last hide animation left them, so the menu comes up with its panels missing or out of place. They should appear in their proper spots every time the menu opens.

In FocusMenu, when TargetSpeed drops to SlowSpeed, the code only reactivates MenuHolder. Hiding the menu apparently tweens SkillPanel and BombPanel away, probably off-screen, and nothing ever puts them back. Reactivating the holder therefore shows panels sitting where the hide moved them. My fix is to record each panel's localPosition once in Start, when the scene is in its authored layout, and restore both right before MenuHolder.SetActive(true). I prefer this to tweening the panels back on show, or to computing positions from constants, because the scene's own layout stays the single source of truth. It also adds no animation to the open.

One edge case is a hide tween that is still running when the menu reopens, because it would fight the reset. I assume the hide tweens have finished by the time the menu is shown again. That is worth checking against the hide timing, and I'll note the assumption in a comment. A test should hide the menu, let the tweens complete, slow time again, and then assert that both panels sit at their start positions.